Several command-grid buttons for selected buildings and units (pause/resume self-producing buildings, burial ground auto-convert, and the player resurrection auto-convert toggle) look up action availability under names that differ from the ones the game-state system registers. When the registration and the check use different action types, the button probably never shows up even when the action is valid. The UI check and the game-state side should agree on one consistently named set of toggle actions, so these buttons appear exactly when the action is available.

Right now the grid builder checks playerActionState.IsAvailable with PauseBuilding, PauseSelfResourceProducer, SelectedBurialWithAutoResConvert and PlayerResurrectAutoConvert. The game-state system registers with AddAvailable under PauseBuilding, ResourcesProductionPause, BuildingAutoconvert and SetLichAutoConvertState. Only the build-pause pair matches; the other three are different enum members. If availability is keyed by the action type plus argument, which is how IsAvailable reads, those three buttons probably never appear. The argument expressions already agree: the UI passes 1 when inBuildPauseCount is 0 and the system passes 0 when it is non-zero, which is the same rule, and the burial and lich expressions are identical on both sides.

I could just point the UI at whatever names the system happens to use. But the names are inconsistent and easy to mismatch again, so I'd rather give every on/off action a single Toggle* name: TogglePauseBuild, TogglePauseSelfProducer, ToggleBurialAutoConvert and TogglePlayerResurrectAutoConvert. Both the registration and the check then use that name. The burial and resurrection toggles also get small parameter enums with TurnOff = 0 and TurnOn = 1, so the meaning of the integer argument is written down. The lich check keeps its MultipleSame-or-SingleSelection guard, which matches the guard on the registration side.

Other places have to follow. Every receiver that handles the old action types needs the new names, and so does each button's OnClickAction. I still need to check both of those. Related enum renames in the same area, such as the worker distribution and radius parameters, resource restriction and time speed, need consistent updates too. A test should select only burial grounds and then only self-producers, and assert that the matching button is pushed. It should also cover the mixed paused/unpaused case, where the argument must flip to 0. For the lich, it should assert that the toggle appears for a single selection and is absent for a mixed selection.